Adding a new phase to a follow-up program can go wrong once the phase list has been edited. A new phase's temporary id and its order both come from the row count, so after a removal the new phase can reuse an id another unsaved phase already has, or get an order number that clashes with an existing phase. Removing, reordering or editing then hits the wrong row. Each new phase should get a unique temporary id and always be placed after every existing phase.

Today, when a phase is added, its temporary id is -(row count + 1), and its ordem is the absolute value of that id. This only works if the rows were never deleted or reordered. Suppose the table holds a stored phase plus unsaved phases with ids -1, -2 and -3, and the user removes -1 before adding another. The row count is now 3, so the new phase gets -4, which is fine. But there are other cases, such as removing both -1 and -2 from the same list, where the count rule hands out -3 again while -3 is still there. The count formula can also collide with itself after mixed removals. Since Remover, MudarOrdem and Editar find rows with "id = " filters, two rows sharing an id means acting on the wrong one. The ordem has the same weakness: after reordering or a deletion, the count + 1 can be at or below an ordem that is already in use.

I'll derive both values from the table's actual contents instead of its size. The new id is one below the smallest id present, capped at 0 so it is always negative even if every id is a positive stored one. The new ordem is MAX(ordem) + 1. DataTable.Compute returns DBNull for an empty table, so I fall back to 0 in both cases, which gives id -1 and ordem 1. Tying ordem to the id no longer makes sense, because ids can now skip values.

A test should check several things. An empty table yields id -1 and ordem 1. Ids 5, -1 and -2 yield -3. Adding after deleting a middle unsaved row never repeats an id. And ordem lands after the current maximum even when the ordem values have gaps.